In photo mode the free camera ignores the orbit and zoom controls. Players can move it, but they can't turn it around its subject by hand or bring it closer or farther away. While the automatic orbit runs, even movement stops responding. Photo mode should respond to the orbit input and the zoom input, including while it is auto-orbiting, so players can frame their shots.

Right now Update in PhotoModeFreeCamera checks isOrbiting first. When it is set, it advances vc1OrbitalTransposer.m_XAxis.Value by orbitSpeed times unscaled delta time and returns right away, before it ever fetches the InputController. After that only movement is handled. So the orbit and zoom inputs are never read in photo mode, and nothing at all is read while auto-orbiting. The fix is to reorder the method. First fetch the controller and bail out if it is null. Then apply manual orbit and zoom unconditionally. Then do the auto-orbit early return, so movement is still skipped while orbiting. Separately, the controller's SetOrbitSpeed drives isOrbiting from whether the speed is non-zero.

Manual orbit adds orbitVector2.x, multiplied by invertOrbitXMultiplyer, inputOrbitSpeed and unscaled delta time, to the same X axis. Orbit respects the invert setting, and unscaled time keeps it working whatever the time scale. Zoom moves cameraParent along its forward vector by cameraZoomVector2.y times zoomSpeed. Scroll is a per-frame quantity, so I don't scale it by delta time. Unlike the main camera, I'm not clamping zoom distance here. Both new speeds need tuning in the inspector. Tests should check that orbit input turns the axis while auto-orbiting, that inverting flips the direction, and that zoom moves the camera along its view.